When an image target has child objects, tracking breaks. Losing the picture switches off the whole target instead of just hiding its children, and finding it runs the character logic once per child, so listening can start several times. Only the children should hide and show, and that logic should run once.

HideObjects and ShowObjects recurse over the children of the transform they are given. After the recursion, whenever trans is not the root, they call SetActive on gameObject. That is the component's own object, the image target, not the child being visited. So any child at all makes a lost event deactivate the target itself. The code then falls through into the BoyObj / MoveToTarget block for every child as well as for the root. That is probably why startVoice fires more than once on a found event.

I'll toggle trans.gameObject for non-root transforms and return right away. That way only the root call reaches the BoyObj logic. Grouping the root-only work another way would also work, but an early return fits the existing shape best.

A test should attach a child to ImageTarget and check that found produces exactly one startVoice. After lost, the target should still be active in the hierarchy while the child is hidden.